Several handlers and helpers in the MPR window have names that describe something other than what they do. Examples are a toggle called "highlight" that actually flips VR cursor sync, and an FOV-setup opener named like a click handler. These misleading names make the code hard to follow and easy to misuse. Each should be named for what it actually does.

In this file, RefreshAfterClose calls window.ToggleHighlight, but that method flips IsSyncEnabled, which is the VR cursor sync. The public static OnFovToggleClick is not an event handler at all. It is an async opener that runs the same checks and load as OpenWindowAsync, then opens in FovSetup mode and sizes itself to the owner. A comment next to Volume.LoadAsync refers to OnFovToggleClick because that opener shares the byte limit. I am renaming rather than adding wrapper aliases, because aliases would keep the misleading names alive.

Every reference has to move in the same pass. That means the RefreshAfterClose call, the load comment, and the opener's definition, plus the caller elsewhere that awaits MprWindow.OnFovToggleClick. It also covers the sibling renames for reference lines, line thickness, and the thickness-report helper, along with their event and keyboard wiring. Behaviour should not change, apart from the thickness menu now setting LineThickness instead of OverlayOpacity. A quick check is that the build succeeds, that FOV setup still opens from the viewer, and that the sync toggle still works after a linked window closes.